The MES login window remembers the last successful login in user.ini next to the program, but it keeps the password exactly as typed. I want the remembered password kept in a form that only the same Windows user can turn back into the password. The window should still pre-fill both fields on the next start. A user.ini left by the current version should not break the window: the username should still fill in and the password field should just stay empty.

Right now the constructor reads user.ini, splits it into two parts, and puts the first in tb_username and the second straight into pd_pwd. After LoginMes succeeds, the click handler writes "username&password" back as plain text. I'll keep the same file and the same "{0}&{1}" layout, but store the password as the Base64 of ProtectedData.Protect over its UTF-8 bytes, scoped to CurrentUser. I'm using Windows' per-user data protection rather than a key built into the app, so I don't have to keep or manage a key. Base64 never produces '&', so the existing split still finds two parts.

When loading, I reverse it: Base64 decode, Unprotect, then UTF-8 decode. Several inputs can fail here. An old plain-text password may not be valid Base64 and throw a FormatException. It may also decode and then fail in Unprotect. A file written by another Windows user fails the same way. I catch any exception and just leave the password empty. The username has already been set by then, so it stays filled. ProtectedData probably needs a System.Security reference in the project, and I need to check that. A test should cover the round trip and show that a legacy plain-text user.ini gives an empty password with the username still filled in.